The computed balance properties on NominalBank (ReconciledBalance, CurrentBalance and ReconcileCarryForwardBalance) refer to the formatting helper by a partial namespace path, and that reference does not reliably bind where these models are compiled. It breaks the build, or risks binding to the wrong helper. These balances must keep compiling and keep translating into queries through the projectable rewriter, with exactly the same formatting behaviour: the raw _INNER value formatted by currency code and foreign-currency decimal places.

Each of the three balance properties is a Projectable expression body that calls Helpers.OperaServiceHelper.PgfnFormatVal. It passes the matching _INNER value, CurrencyCode, ForeignCurrencyDecimalPlaces.GetValueOrDefault() and 2. The qualifier "Helpers." is resolved relative to whatever namespace the code sits in. The projectable machinery probably re-emits the expression body elsewhere, where that relative path may not lead to ZalreZa.Helpers. If some other namespace segment called Helpers is reachable first, the call could also bind to the wrong type or fail outright. The stock model with SellingPrice, CostPrice and the other price properties has the same pattern, so this is not specific to NominalBank.

The least invasive fix is to fully qualify the call as ZalreZa.Helpers.OperaServiceHelper.PgfnFormatVal. I could rely on a using directive instead, but that leaves the name ambiguous to anything that copies the expression text. I could also switch to the extension-call form on the raw value, which some models use. I would rather keep the static-call shape, though, so the arguments and the nullable handling stay visibly identical. Nothing about the values changes: the same four arguments, the same GetValueOrDefault fallback for null decimal places, and the same trailing 2.

The same qualification has to go on every model property that uses the relative "Helpers." form, including the stock price properties. A test should check two things. First, a query selecting each of the three balances translates without a projectable or translation error. Second, the values match a direct in-memory call to the helper, including a row where ForeignCurrencyDecimalPlaces is null and so falls back to its default.